When room creation fails, the hall panel shows the message for the error code every time it loads, because the stored code is never cleared. Each failure's message, shown for codes 3, 4 and 5, should appear only once.

Today the hall panel checks Common.createRoomWrong in the branch where it is non-zero. It switches on codes 3, 4 and 5 to show a message, and any other non-zero code shows nothing. The comment even says the code is not reset there. Common.createRoomWrong is a static, so it survives after the panel is done with it. Every later load of the hall panel goes into the same branch again and repeats the message for a failure that was already reported.

The fix is to set Common.createRoomWrong back to 0 right after the switch, inside the non-zero branch. That way unrecognised codes are cleared too and do not hang around. I could clear the code only in the cases 3 to 5, but that would leave an unknown code sitting there. I also update the comment to match. A test should raise a code such as 3, load the panel twice, and expect the message only on the first load. It should also check that the code reads 0 afterwards. The test harness probably resets statics between tests, because createRoomWrong lives in static state.